Removing a company logo clears the preview but leaves the old image bytes in Model.Logo. Saving afterwards keeps the logo the user thought they removed. Removing should clear the stored logo too, so what gets saved matches what the user sees.

Right now removeImage sets CompanyLogo and logoType to null but leaves Model.Logo alone, and its doc comment says so outright. After a removal the preview is empty, yet the model still holds the previous bytes, so anything that saves Model.Logo will probably write the stale image back. I'll null Model.Logo inside removeImage itself rather than at each caller, so every path that removes a logo behaves the same, and I'll update the comment to match.

The decoder selection method also sets logoType to null just before throwing "File format not supported". I'll drop that assignment so a failed load doesn't erase the type of a logo that is still displayed. The other file has the same pattern and gets the same fix. A test should check that after removal Model.Logo, logoType and CompanyLogo are all null, and that an unsupported file leaves the current logoType unchanged.